Adding a DVR configuration file can leave things open behind it. If the service call fails, the connection to the service is never closed or released. The folder-picker dialog is also never disposed after use. Both should always be cleaned up, whether the call succeeds or throws, so repeated use does not pile up open channels or handles.

The save path gets a Service1Client from WCFCommClients.GetWCFClient(), calls AddDVRConfigFile, and calls Close right after. If AddDVRConfigFile throws, for example on a fault or a timeout, Close never runs and the channel stays open. I could wrap the client in a using block, but disposing a ClientBase calls Close. On a faulted channel that throws again and hides the real error. Instead I put the call and Close inside a try and call Abort unconditionally in the finally. Abort after a successful Close does nothing harmful, and after a failure it tears the channel down without throwing. I declare controlResponse before the try so the check below it still compiles. Any exception leaves the method, so the variable is always assigned when it is read. The vehicle-info lookup gets the same pattern so the two stay consistent.

FolderBrowserDialog is a component holding native resources, so I wrap it in using and keep the OK check and the path assignments inside. A test should pin down two things. When AddDVRConfigFile returns null, the "Configuration file name already used for this equipment." message still appears. When the call throws, the original exception reaches the caller rather than a secondary one from Close.